The localized string identifiers are named inconsistently. Some end in "Text", some start with "Reason", some carry a form or class prefix such as MainForm_Status_ or DefaultData_, and the same relay and output captions exist under different names in the data and UI layers. That makes it hard for developers and translators to find a string, tell whether it is a message, a caption or a format, and spot duplicates. Every string should follow one naming convention based on what kind of string it is. All user-visible text must stay exactly as it is today.

This class shows the licence-expired error and the demo-mode info message through `GTLocalizer.GetString`. It uses `LicenseExpiredText`, `RunningInDemoModeText` and three `Reason…` identifiers. The same kind of reference appears in the main form, the browser helper, the licence-key dialog and the default output and input data. The string ID enum is being reorganised around prefixes such as `Msg_`, `Caption_` and `CaptionFmt_`. The old member names will probably go away, so every call site has to move to the new names or it will not compile.

I will replace each reference with its renamed counterpart and nothing else. Expired becomes `Msg_LicenseExpired`, and the demo caption becomes `Caption_RunningInDemoMode`. The reasons become `Msg_DemoReasonNoLicense`, `Msg_DemoReasonLicenseExpired` and `Msg_DemoReasonUnitsLimitExceeded`. The branching around them and the way the message is assembled stay untouched. I could keep the old members as obsolete aliases, but that would keep the duplication the rename is meant to remove. The relay and output captions are a good example: the data and UI layers now both point at `Caption_Relay` and similar entries.

The main risk is that a renamed ID ends up pointing at different text. That can happen if the resource files keyed by these identifiers are not updated in step, which still needs a look. Format strings such as `Caption_LoginStatusBarFormat` and `CaptionFmt_TcpServer` must keep the same placeholders. A test should check two things. Every enum member should resolve to a non-empty string in each supported language. The demo and expired messages should come out with the same wording as before.